Regenerating the party keeps the per-hero stats, controller and character-controller lists from the previous party. The new heroes are appended after the stale entries, so a hero's party index no longer matches its position in those lists or in its UI slot. Separately, loading saved inventory breaks on items saved with no attribute modifiers, or with a missing modifier list, because the load reads the first modifier directly. Regeneration should start the lists fresh from index 0, and loading such items should not fail.

GenerateParty destroys the old hero objects and clears partyMembers and the inventory lists. It does not clear allCharacterStats, allCharacterControllers or allCharacterCC. The GeneratePlayer summary says a hero's partyIndex is its position in partyMembers, and that those three lists share that index. Once partyMembers is cleared and refilled, the new heroes start at 0 again, but their entries land after the stale ones. Index lookups then hit entries for heroes that were just destroyed. The fix is to clear those three lists next to partyMembers.Clear(). I also need to update the GeneratePlayer comment, because it currently documents the append behaviour as intended. Anything else that caches references into these lists across a regeneration still needs a look.

In the inventory load loop, each saved item is refreshed from its original item base. Further down, the repair section reads itemAttributeModifiers[0].modMonsterType.Count with no guard. The existing comment admits this depends on every saved item already having a modifier, because the empty-list guard only runs later. An empty list throws there, and a null list does too. I could reorder the code so the later guard runs first. It is simpler to put the null and empty checks right after the item-base fields are copied, before any repair reads the list. A null list gets a new list, and an empty one gets a single default ItemAttributeModifier. The later guard then probably does nothing, which is harmless. I'm assuming a default ItemAttributeModifier has an initialised modMonsterType, so the Count read works; I should confirm that.

Tests should regenerate the party twice and check that each hero's partyIndex points at its own entry in all three lists. They should also load an item saved with a null modifier list and one saved with an empty list, and check that both load without error and end up with one modifier.